When the printer page guides the customer through loading paper for one of the two queues made from a single dual printer (the label queue or the receipt queue), no card on the page shows the guide. The pair's card keeps its normal action and never offers "Đã lắp giấy", so the customer cannot confirm the paper and the setup now run from the support side stalls. The guided queue's card should get the guide, whether it is a plain printer or a dual pair.

Each card's title is the printer name, and a dual pair adds the suffix "  (In tem + In hóa đơn)". The guide attaches when title.StartsWith(g.Value.Printer), ignoring case. A plain printer guided under its own name matches. But a pair's queues are named "<name> - In tem" and "<name> - In hóa đơn", and the pair's title "<name>  (In tem + In hóa đơn)" never begins with either. So the prefix test runs the wrong way for pairs, and the comment about label queues describes a match that cannot happen.

I will turn the test around: the guided queue name must begin with the card's printer name. For a pair I first strip the suffix from the title. To avoid writing the suffix text twice, I move it into a constant that both the title code and the match use. Stripping the title is better than trying to rebuild queue names, because it covers "- In tem", "- In hóa đơn" and the bare name in one check, and it keeps the case-insensitive comparison. For a plain card the Replace does nothing.

One thing needs a look. Since the card's name is now the prefix, a short printer name that begins a longer one could also claim the guide. I will check how the cards' names relate in practice.

Tests should cover a pair card being guided for each of its two queues, and a plain card being guided for its exact name. The end-to-end RUN_PRINTER_SETUP run on the page depends on the guide reaching the right card, so that run also depends on this fix.